Some callers only need a plain checklist cell: one that is not required and not shown on a detail page. Today they still have to pass both flags every time. The provider and its interface should let those flags be left out, with plain defaults, so simple call sites stay short. This must not change what existing callers get.

GetChecklistCellViewModel on the provider takes an OrderLine plus two mandatory booleans, isRequired and displayingOnDetailPage. It passes them straight into a new InspectionLineCellViewModel. The new line detail loaders for task lines and inventory lines pass all three arguments: the flag from the task or inventory, and true for the detail page. Other call sites probably only want the plain case, and today they must spell out false twice. I am making both parameters optional with a default of false. I am not adding a second overload, because that would duplicate the interface surface. Existing callers that pass every argument behave as before.

The defaults have to match on the interface and on the virtual implementation. C# binds optional values from the static type at the call site. So if the two disagreed, a call through the interface and a call through the concrete provider could quietly differ. I will update both to false. Any subclass that overrides the method should also get a look so its defaults stay the same. A test should check two things. A call with only the order line gives a cell that is not required and not set for a detail page. Calling through the interface and through the concrete provider gives the same result.